In the pan handler, the local holding the `TouchData` payload is named `eventArgs`, even though it is not an event-args object. The actual routed args are built from it right after. The misleading name makes the handler harder to read. Rename it so the payload and the routed args are clearly distinct.

In the pan-handling code, after `_gestureMode` is settled as horizontal or vertical, I build a `TouchData` with `MainPoint`, `DeltaPoint`, `FlickMode.None` and the gesture mode. I store it in a variable called `eventArgs`. That object is then wrapped in a `TouchDataRoutedEventArgs` named `touchArgs` for `XGestureRoutedEvents.PanEvent` and passed to `Callback.OnPanTouch`. Having one variable called `eventArgs` that is not event args, next to another that is, invites confusion about which one goes to the callback.

The fix is purely a naming one. I rename the local to `touchData` to match its type, and update its single use in the `TouchDataRoutedEventArgs` constructor. Behaviour, including setting `e.Handled`, stays exactly the same. Similar handlers elsewhere may be worth checking for the same misleading name. No new test is needed beyond existing pan-gesture coverage still passing.